The test-procedures data class in PAT815.ApplicationData stores the meter model in a private field named `metetModel`, which is a typo for "meter model." The misspelling appears in every query that filters procedures by meter, so each reader hits it, and it slows down searching and reviewing the code. A similarly unclear local name exists in the Roman-numeral helper. The goal is a field whose name reads correctly, with no change at all to what the class does, which queries it builds, or the procedures it returns for any meter model.

The class keeps a private `PAT8XX metetModel` field. A write-only `MeterModel` property and the constructor that takes `file`, `readWrite` and `meter` both set it. Three methods read it. The one that builds the procedure list chooses between a plain `SELECT * FROM [Procedures]` when the model is `PAT8XX.Universalne` and a `DISTINCT` join through `[MeterMerge]` filtered on `MET_Name` otherwise. It then checks the field a second time to decide whether a filter goes on with `WHERE` or `AND`. The lookup by ID and the lookup by `PRO_ShortName` follow the same Universalne-or-join pattern. They put `metetModel.ToString()` into the `MET_Name` comparison.

Nothing is broken at runtime. The issue is the name: `metetModel` sits next to a property spelled `MeterModel`, so it looks like a different thing and is hard to find by searching for "meter". I'm renaming the field to `meterModel`. That is one letter away from the property, and casing is the usual field/property convention in C#, so the two line up.

I'm doing a plain rename and leaving the property alone. Making `MeterModel` an auto-property with a getter, or having the methods read through the property, is tempting. But the property has no getter, and adding one changes the class surface, which is more than this task needs. The field is private, so the rename stays inside this file. Still, I'll search the project for any remaining `metetModel` text, such as reflection strings or comments, in case something refers to the name outside the compiler's view. I'll change every reference together: the declaration, the property setter, the constructor assignment, and each comparison and string concatenation in the three query methods. If I miss one, the build fails, which is a good check in this case.

A related cleanup belongs in the same pass. In `BraroRaTools`, the Roman-numeral routine has a local table called `MokoRomaUnit`. It holds rows such as "M", "C", "X", "I" and "MM", "CC", "XX", "II". I'll rename it to `romanDigits` and update the single indexer use in the loop, `[p - 1, i]`. The early return of an empty string for values above 3000 and the appending into `wynik` stay as they are.

I'm not changing any edge-case behavior. Universalne still skips the join. The filter still joins on with `WHERE` for Universalne and `AND` otherwise. The `MET_Name` value still comes from the enum's `ToString()` and is concatenated into the SQL the same way. The short-name lookup still binds `@PRO_ShortName` as a parameter. I won't restructure the SQL here, because the point is that the generated SQL stays identical.

Tests should pin that down. For a Universalne instance and a specific model, I'd check that the list query, the lookup by ID and the lookup by short name return the same rows as before, both with and without a filter. That covers both branches of the `WHERE`/`AND` choice. For the Roman helper, a few values such as 1, 4, 1999 and 3000, plus one value above 3000 that returns an empty string, would show the rename changed nothing.